Ctrl+S on this medical record form triggers a save even when no record is loaded or the Save button is hidden or disabled. The shortcut should only save when the user could have clicked Save. With no valid record, the entry and save areas should not be shown.

Right now ProcessCmdKey maps Control|S straight to btnSave_Click with no check on the button's state, so the shortcut goes around whatever hides or disables btnSave. When the record is null or its MedicalRecordID is 0, the load path only hides panelData. It still builds an empty mData and mMedicalRecordLast, and panelCenter and panelSave stay on screen. A save from that state would probably act on an empty model with no record behind it.

I'll guard the shortcut with btnSave.Visible && btnSave.Enabled, so it follows the button's own state instead of repeating the record check in a second place. I'll still return true so Ctrl+S is consumed either way. In the no-record branch I'll also hide panelCenter and panelSave. If btnSave sits inside panelSave, which I still need to confirm, its Visible should then read false and block the shortcut. A test should check that Ctrl+S does nothing with no record loaded and still saves once a valid record is loaded.